Writing a descriptor to the SID output fails when its Minimum or Maximum range is present but has no constant value, for example a range given by a reference or expression. Such descriptors should be written without error, and their non-constant Minimum/Maximum ranges should be emitted, since they cannot match the data type's default limits.

Right now the writer only emits the Minimum and Maximum elements when at least one of them differs from the data type's default range limit. It checks this by calling ConstantValue.AsDouble() on descriptor.Minimum and descriptor.Maximum and comparing the result with DefaultMinimumRangeLimit() and DefaultMaximumRangeLimit(). A range object can exist with a null ConstantValue, and in that case the AsDouble() call fails before anything is written.

A range with no constant value cannot equal a numeric default, so it should count as "different from default." I'll add a null check on ConstantValue inside each half of the condition and short-circuit to true. That way WriteRange is called with the range as it is. Skipping such ranges would silently drop information. WriteRange itself probably already handles non-constant ranges, but I still need to check that. I'm leaving the default-limit side unguarded, on the assumption that the defaults always carry constants. Tests should cover a Minimum with a null constant and a default Maximum, which should write both elements. They should also confirm that constant ranges equal to the defaults are still omitted.